When the recording list or the screenshot list changes several times in quick succession, the saved list file can end up older than what the app shows. Two background saves can overlap, and the one that writes last may carry an earlier view of the list. After a restart, recent recordings or screenshots can then be missing from the history, or deleted ones can come back. Whichever save writes last should always hold the newest state of the list. The file layout stays the same: newest entries first, and screenshots keep their pixel-size fallback.

Today SaveRecordFileList starts a pool task and returns at once, and the screenshot save works the same way. Each task walks RecordAVFileList.FileListArray, keeps the entries of one kind (AVFiles or ScreenShotFiles) and orders them by CreateTime, newest first. It builds the XElement tree from that, and only then takes _recFileListMutex to wrap the tree in an XDocument and save it to recordFilePath or screenshotFilePath. The doc comment says so: the snapshot is built outside the lock and only the write is locked.

That is where the stale writes come from. Suppose save A takes its snapshot, the list changes, and save B takes a newer one. If B reaches the lock first and writes, A writes after it and puts the older snapshot back on disk. The lock stops two writes from mixing in one file, but it says nothing about which snapshot wins. Walking FileListArray outside the mutex also means the walk can overlap changes to the list. Whether the code that changes the list takes the same mutex still needs a look. If it does, moving the walk inside the lock also gives a consistent view.

The fix is to move the snapshot, the XML build and the save all into the existing lock block. Saves then run one after another, and each one reads the list at the moment it holds the lock, so the last to write also read last. I thought about taking a copy of the list under the lock and then building and writing outside it. That keeps the same reordering window between copy and write. I also thought about a sequence number so that older saves skip their write. That adds state for little gain, since the files are small and saves are rare. One lock over the whole step is the simplest fix that makes the doc comment true, and I'll reword that comment to match.

The cost is holding the lock longer. The screenshot path can open each image without a Duration with new Bitmap just to read its width and height, and that file read now happens under the lock. Saves already run off the caller's thread, so this mostly delays the next save. But if other code takes _recFileListMutex on the UI thread, it could now wait on image reads. That is worth checking. The existing try still wraps everything, so a broken image aborts the save as before. The lock block releases the mutex on the way out, so a failure cannot leave the lock held. Nothing in the save calls back into code that takes the mutex, so the longer hold should not cause re-entry trouble. No other file has to change.

What stays the same: the element names Record, Screenshot and Item, the attribute set and the fallbacks for null strings. So do the XML declaration and the newest-first order, and the "width*height" value for screenshots. Only when the work happens relative to the lock changes.

A test should start two saves close together with a change to the list between them, then check that the file on disk matches the later list, not the earlier one. It should run for both the recording save and the screenshot save. It should also check that entries are still ordered by CreateTime descending, and that a screenshot with a null Duration still gets its pixel-size string. A third case should use an unreadable image file and check that the save fails without leaving the mutex held, so a later save still goes through.